The VIP customer code in the data-access layer still imports business-layer namespaces and several namespaces it no longer uses. Now that the VIP query and analysis contracts live in the BLL, the DAL should not depend upward on the business layer, and should build cleanly.

Right now this DAL file in `RNOP.UIDS.CDMA.DAL.VIPCustomer` imports `RNOP.UIDS.BIZ.CDMA` and `RNOP.UIDS.BIZ.Share`. It also pulls in `CustomerColumn`, `DAL.Share.Collections`, `RNOP.Common`, its `FTP` and `Log` sub-namespaces, and `Ralvitor.RNOP.Common.Collection`. The VIP query interface now sits in `RNOP.UIDS.CDMA.BLL.VIPCustomer` and the analysis interface in `RNOP.UIDS.CDMA.BLL.VIPCustomer.JALRIREN`, and the BLL references this DAL namespace. A DAL that reaches back into business namespaces risks a dependency cycle. Stale imports can also make short names like `VIPCustomerQuery` or `GlobalConst` ambiguous, which is probably why other files are getting explicit aliases.

I'll cut the using list down to what the file needs: `GlobalConst`, `DAL.Share`, `Model.Enums`, `CustomObjects` and `Jobs`. That is better than aliasing around the clashes here, because it removes the upward dependency instead of hiding it. Before I drop each import, I still need to check the file body for anything from those namespaces, such as logging or FTP helpers or collection types. If I find a real use, I have to rehome or replace it rather than just delete the import. The check is that the solution compiles with no ambiguous-reference errors and VIP customer query results stay the same.